The direct-ingredient editor form no longer builds against the shared application definitions. Country codes there are now short two-letter names, and caption categories are now named after the form that owns them. The form still uses the old long country names and the generic BUTTON caption category, and it still imports a user-control namespace it does not need. The form should compile again and behave as it does today: the same per-country input length limits, the same right-to-left handling, and OK/Cancel button captions read from the form's own caption category.

Right now the form does three things that depend on `AlteVik.AppDefines`. `LoadCaption` reads the OK and Cancel captions from `AppCaptionCategory.BUTTON`, using the keys `BTN_OK` and `BTN_CANCEL` with the fallbacks "OK" and "Cancel". The length setup switches on `AppInformation.AppCountryCode` and picks a default for `DIRECT_INGREDIENT_SIZE`: "300" for KOREA, "2100" for FRANCE, SPAIN, INDIA and UK, "1050" for TAIWAN, and "2100" for CHINA, HK and THAILAND. In every case the config value wins when the key is present. The last piece is the check that turns on right-to-left layout for VIETNAM and EGYPT. Apart from UK and HK, none of these enum members exist in the renamed definitions, so the form fails to compile.

The country mapping is a direct translation: KOREA becomes KR, FRANCE becomes FR, SPAIN becomes ES, INDIA becomes IN, TAIWAN becomes TW, CHINA becomes CN, THAILAND becomes TH, VIETNAM becomes VN and EGYPT becomes EG. UK and HK keep their names. I keep every case grouping and every default string exactly as it is, and I leave the default branch alone, so the limit each country gets does not change. The right-to-left condition still covers the same two countries. I am only renaming here, not changing which countries get that layout.

For captions, the other forms have moved to categories named per form, such as MainFrame, PLUForm and SlideShowForm. I move this form's buttons to `DirectIngredientEditorForm` and keep the keys and fallbacks. I prefer that over a shared button category, because it matches how the rest of the project now groups captions. The risk is that the caption resources need `BTN_OK` and `BTN_CANCEL` under the new category. If they are missing, the buttons quietly show the English fallbacks instead of the translated text, so the caption files still need a check.

On imports, I drop `ZALDETORUserControl` because the form does not use it. I also add an alias that binds `AppDefines` to `AlteVik.AppDefines`, the same way the sibling forms now do. Together with `using AlteVik;` and `DBManager`, an unqualified `AppDefines` could become ambiguous if another imported namespace declares a type with that name, and the alias settles it without writing the full name everywhere. The rest of the form, including the `MaxLength` computation from `m_nMaxLength - m_nDirectIngredientLength`, does not touch these names and stays as it is. Other forms that still use the old members have to be updated in the same way, but that is separate work.

A test should pin down, for each country code, the limit that results when `DIRECT_INGREDIENT_SIZE` is absent from the config: 300, 2100 or 1050 as listed above. It should also confirm that a configured value overrides the default for every country. It should check that the VN and EG codes turn on right-to-left layout and that other codes do not. Finally, it should check that the button captions are looked up under the form's own category, and that they fall back to "OK" and "Cancel" when no entry exists.